The enemy scripts store their hand-stepped movement sequences in fields with a vague, misspelled name. The name "enumrator" says nothing about what the sequence does, which makes the per-frame logic harder to read and maintain. These fields should get descriptive names, with behaviour left exactly as it is.

In Enemy10 the field `enumrator` holds the iterator returned by `Move()`. Update calls `MoveNext()` on it each frame while it is non-null. When `count == 120` it is assigned `Move()`, and `Move()` sets it back to null when it finishes. The name is misspelled and only describes the type, not the purpose. The doc comment on `Move()` also refers to it by that name. I am renaming it to `moveRoutine`, which matches the method it wraps. I am not converting it to a real Unity coroutine, because stepping by hand keeps each yield tied to exactly one Update call.

The rename has to reach every use: the declaration, the null check and `MoveNext()` in Update, the assignment at count 120, the reset inside `Move()`, and the doc comment. Boss03 gets the same treatment with more descriptive names. Other enemies probably share the pattern and should be checked. Behaviour must stay the same, so a test should confirm that the fast move still starts at frame 120 and clears itself afterwards.